The DeletePri marker script is hard to read. Its two state fields, Blok1 and Blok2, have names that say nothing about their role, as do the coroutine funkBack and the temporaries tmp5 and tmp6. The activity check compares against a throwaway bool va instead of testing the flag directly. Anyone maintaining the follow-and-pause behaviour has to decode these names first. The task is to rename everything so the intent is clear from the names alone and to update the summary comment to match. The marker's runtime behaviour must stay exactly the same.

Right now FixedUpdate checks ObjGla.activeInHierarchy against a local va that is always true. While ObjGla is active and Blok1 is 0, it copies ObjGla's x and then y into MuDelete's position and sets Blok2 to 1. Once ObjGla is inactive and Blok2 is 1, it sets Blok1 to 1 and toggles MuDelete off and on. It then starts funkBack, which waits 1.5 seconds and clears Blok1, and it resets Blok2 to 0. So Blok1 is really a hold on following, and Blok2 records that the marker has followed since the last disappearance. I'll rename them to Hold and Followed, funkBack to ReleaseHold, and tmp5/tmp6 to positionX/positionY. The summary and inline comments need updating to the new names.

I'm keeping this to names only. One option is to fold the two position writes into a single Vector3 assignment. Another is to turn the int flags into bools. Both look tempting, but this pass should change no behaviour. The two separate writes read and write the transform twice, and I'd rather not fold them in a rename. Dropping va and testing activeInHierarchy directly is the one structural tidy I'll allow, since comparing against a constant true is equivalent.

The edge cases to keep intact: ObjGla coming back during the 1.5-second wait must not resume following until Hold clears. The toggle must still fire only once per disappearance. The empty public Main method stays as it is. Both fields are private, so nothing outside the class can reference them. The serialized fields ObjGla and MuDelete keep their names, so scene references in the inspector survive. A test should pin down that the marker tracks x and y while the target is active and toggles exactly once on deactivation. It should also check that the marker ignores the target until 1.5 seconds have passed.